The download code uses opaque names: the singleton accessor is `Getinstant`, and fields and variables are called `k`, `fo`, `foo`, `bb` and `urll`. This makes the threading and completion logic hard to follow. These names should be replaced with descriptive ones. Callers, including the test suite, must use the accessor under its corrected name, `GetInstance`, and behaviour must stay the same.

Today `ThreadTest.Getinstant()` returns the instance that `Awake` stored, or else falls back to `FindObjectOfType`. `BundleThread` and `VideoThread` report completion through a public bool `k`, and `Update` polls that flag to abort and drop finished threads. `DownLoadManager` keeps its pending `Info` in `foo` and its asset bundle request in `bb`. I am renaming the accessor to `GetInstance`, `k` to `done`, `fo`/`foo` to `info`/`finishedInfo`, and `bb` to `bundleRequest`. The doc comments that mention the k flag have to change with them. This is a pure rename; the lookup logic and the polling order stay the same.

Because `GetInstance` is public, every caller has to move at the same time, or the build breaks. That includes `DownLoadManager.Start` and the test that calls `LoadVideo` twice. I'll grep the project for any other `Getinstant` or `.k` users. The test already pins the behaviour: a failed download logs "guanbixiancheng", writes no file and opens no video, and a good download opens both players. Only the call name changes in it.